Several manager classes, TalentMgr included, carry public helpers that nothing seems to call any more, such as trainTalent and getTrainedTalents. They widen the API and must be maintained for no benefit. They should go, with talent behaviour otherwise unchanged.

TalentMgr currently offers trainTalent, which refuses when talentPointsToSpend is below 1, otherwise calls increaseTalentRank and decrements the point count only if the rank actually rose. It also offers getTrainedTalents, which walks dictTalents and collects every TalentInstance with a rank above 0. As far as I can tell neither has a caller. The same is true of similar accessors in the effect, quest, recipe and achievement managers I am trimming alongside. Before deleting them I still need a project-wide search, including UI and scene-bound scripts, to confirm nothing reaches them by name.

I prefer deleting them over marking them obsolete. Keeping trainTalent means keeping its point-spending rule correct as increaseTalentRank evolves, for code nobody runs. increaseTalentRank, modifyValue and the talent dictionary stay exactly as they are. If a caller turns up later, the spend-a-point rule is short to restore. The checks I want afterwards are that the project compiles cleanly and that attribute modification through modifyValue behaves as before.